UI tests that answer dialogs only work if an earlier step has already opened the main window. When a test calls Answer on its own, no dialog is ever answered and the run hangs with no hint of which test is stuck. Message boxes are also answered by clicking their button later rather than closing them at once. Answering should work no matter how a test starts. Plain Yes/No/Cancel style boxes should close straight away. File dialogs should still take the typed name through their own Open or Save button.

Right now the polling timer that calls AnswerOpenDialogs every 50 ms is created only in the branch that first builds and shows frmMain. So a test that queues answers through Answer without going through that path has nothing watching for dialogs, and a modal box just blocks. I'll create the timer lazily in Answer, the one place every test goes through, guarded by a Nothing check so it starts once and keeps running. The main-form setup then no longer touches it. To find which test stalls, the test runner should print each test's name as it starts.

In AnswerOpenDialogs the button lookup currently matches any visible button whose DialogResult equals the answer, and also OK/Open/Save by caption. It then clicks that button through BeginInvoke. For message boxes that means the close waits for a deferred click instead of happening in this tick. I'm narrowing the lookup to buttons with DialogResult.None captioned Open, Save or OK, and only when the answer is OK. That covers the case that really needs a click: a file dialog's button that reads the typed file name and may open a further box, which is why that click stays deferred until after this tick. Every other box gets its DialogResult set directly. A button that already carries a DialogResult would only have done the same thing.

Edge cases: input boxes with text still set DialogResult, as before. A file dialog answered Cancel now closes through DialogResult rather than its Cancel button, which I should check still behaves. Tests should pin down three things: answering works when Answer comes before any main form, a Yes/No box returns the queued result, and a typed path in an Open dialog still reaches the caller.